Several test classes each repeat the same code to split the host's output into lines and keep only those that start with a given prefix. Some of them use private helpers and others use inline LINQ. This filtering should live in one shared place so the tests are shorter and consistent.

In this HideUI-style test, the F11 case runs the host, splits the output on '\n', and keeps the lines that start with "camera rect" or "overlay" using Where and ToArray. It needs System.Linq only for this. The same split-and-filter appears in EnhancedZoomTests as a private Camera helper, in MovingSunTests as a private Gui helper, and inline for the tree tool lines. I'm adding one HostRun.Lines(output, params string[] prefixes) next to Run and NewFolder. A params array covers the single-prefix callers and this test's two prefixes. Keeping per-class helpers would leave the duplication in place.

Ordering matters. Lines has to keep output order and must not group the lines by prefix, because this assertion expects camera and overlay lines to alternate. Using Any over the prefixes keeps that order. Here I swap in the call and drop the System.Linq using. The expected arrays stay as they are, so the existing assertions pin down the behaviour.